When saving a cache file fails, the error handler restores from a backup copy. If no backup was ever written, that restore throws a second exception, and the original error is never logged. Separately, painting grid column captions creates a font on every paint event and never releases it, which leaks GDI handles over time. Both should be fixed so failures are logged and painting doesn't leak.

In both catch blocks that handle a failed cache write, the code deletes the partial FileName and then calls File.Copy(FileNameBackup, FileName, true) with no check. If FileNameBackup doesn't exist, for example on a first save before any backup was made, File.Copy throws FileNotFoundException from inside the catch. The following Log4FenbeNor.LogError(err.ToString()) never runs, and the real cause is lost behind the copy failure. I'll guard the copy with File.Exists(FileNameBackup) in both places, which keeps the logging reachable. I'm using a guard rather than wrapping the copy in its own try/catch because a missing backup is an expected case, not an error. A test should make the write fail with no backup present and assert that the original error is logged and no FileNotFoundException escapes.

In gridPaintColumnCaption, Font8BoldItalic is allocated at the top of the method. That happens even when the method returns early on header level, and the font is never disposed. I'll move the allocation next to the StringFormat and dispose it in the same finally. That way it only exists when painting actually happens and is always released.